Several places in the ESX virtualization layer contain redundant casts. Values are cast to object before being assigned to an object-typed field. An object is cast to Object just to call GetType. Other files have similar cases, such as upcasts to base types for inherited members. This clutter makes the code harder to read. The casts should be removed with no change in behaviour.

In this file, the advanced option VMFS3_FAILOPENIFAPD is set to 1 in one path and 0 in another. Both paths build an OptionValue whose value is assigned `(object)(Convert.ToInt64(...))`. Since value takes an object, the explicit cast adds nothing. The Int64 is boxed either way, and the comment saying the value is written as a 64-bit integer stays true. The datastore check also calls `((Object)dsInfo).GetType()`. GetType is available on any reference, so the cast is noise. The check still compares the exact runtime type name to "VmfsDatastoreInfo", so a subclass would still not match, and the comment should stay.

I am keeping the `(VmfsDatastoreInfo)((Object)dsInfo)` downcast on the next line as it is. It is a real downcast, and depending on dsInfo's declared type the intermediate cast may be needed. I have not checked that. Related edits elsewhere follow the same rule: drop upcasts to base types such as HostHostBusAdapter or VirtualDeviceFileBackingInfo when reaching inherited members, and drop the `(Object[])` on WaitForValues. The WaitForValues one needs a check that its return type is already Object[]. No new tests are needed. The existing APD enable/disable and datastore enumeration behaviour should still pass, and a clean compile is the main check.